Our layout code sizes views with bare sentinel numbers: Width = -1 means fill the parent, and -2 means size to the content. Anyone reading the shortcut keys options page or the other views sees -1 and -2 and has to remember what each one means, and it is easy to swap them by mistake. Every place that uses these sentinels should say its intent by name instead. Layout behaviour must stay exactly as it is today.

In the shortcut keys page, the ShortcutKeysList gets -1 for both width and height. The horizontal button row gets -1 width and -2 height. The CommandsCombo, ShortcutKeyField and KeyMeaning in the edit dialog all get -1 width. Other views do the same, and some use the double forms -1d and -2d. The GuiKit layout reads -1 as fill-parent and -2 as wrap-content. A named member, AutoSize.FillParent and AutoSize.WrapContent, states that intent. I replace every sentinel with these names and do not touch explicit sizes such as Width = 22, Height = 48 or MinWidth = 300.

I could add local constants in each file, but one shared definition in the kit keeps every view consistent. That means AutoSize has to convert to the same values the Width and Height properties take today. That holds whether they are double or something else, and the -1d forms suggest double. I should check how AutoSize is defined before relying on it. Some files don't import the Topten.GuiKit namespace and need the fully qualified name. GridMetrics.Repeat(6, -2) in MidiMappingPanel passes -2 to a different API, so I leave it for now. A useful test asserts that FillParent and WrapContent equal the old -1 and -2 values, so that layouts stay unchanged.